The batch create hooks `BeforeBatchCreate` and `AfterBatchCreate` can only be called as plain static methods with every argument spelled out. Callers want to invoke them fluently on the batch or input object, as other helpers in this namespace allow.

Both methods live in a static class in the ExtensionMethods namespace. They are `internal static`, but their first parameters carry no `this` modifier. Callers therefore write `ClassName.BeforeBatchCreate(batch, locker, transaction)` rather than `batch.BeforeBatchCreate(locker, transaction)`. The fix is to mark `Batch batch` and `JObject inputJObject` as the receivers. The bodies stay as they are. Existing static-form calls keep compiling, so nothing else has to change. Calls can switch to the fluent form over time.

There is one edge case. `BeforeBatchCreate` already skips a null batch and still returns success. That matters because an extension method called on a null receiver does not throw before it runs. `AfterBatchCreate` dereferences `after` with no null check, so that behaviour stays. I should check that no other static class in scope declares an extension with the same name and receiver type, since that would make the call ambiguous. A test should call `batch.BeforeBatchCreate` with a null batch and expect `Success == true`, and check that the lock input is built from Co, Mth and BatchId.